The invoice renumbering form (frmFaktorRefreshNums) still uses the older Amin button and text box controls for its OK button, its Esc button and its starting-number box. Forms elsewhere in the application are moving to the Fennotro button and text box family. This form should use the Fennotro button and text box too, so it looks and behaves like the others. Everything else must stay as it is: the group boxes, labels, combo box, the code-type picker, the OK and Exit icons, keyboard navigation and role checks.

Today the designer code for frmFaktorRefreshNums builds btnOk and btnEsc as GeneralFRM.AminControl.ButtonAmin and txtStartRefreshNums as GeneralFRM.AminControl.TextBoxAmin. The fields at the bottom of the designer class use the same types. The buttons get their icons through ImageTypeButtonCynevo, set to IconTypeButtonAmin.OK and IconTypeButtonAmin.Exit. They also set CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp. The rest of the form uses Amin controls: two GroupBoxAmin, several LabelAmin, a ComboBoxAmin, plus the Contorols.CodehaView picker.

The same swap is being made in other forms, such as frmRefreshNumAtfSanad, the grid column sizing form and the map address form. In each one only the buttons and text boxes move to GeneralFRM.FennotroControl. Labels, group boxes and radio buttons stay on the Amin types. I'll follow that pattern here so this form matches its counterparts. That means changing only btnOk, btnEsc and txtStartRefreshNums, and leaving grpMain, grpBtn, the labels, cmbNumType and txtCodeType alone.

This form's designer code writes every type with its full namespace, so no using directive is needed. I can replace the types in place, in both the constructor calls and the field declarations, and keep the two consistent. The icon enum changes too, from IconTypeButtonAmin to IconTypeButtonFennotro. I'll keep the member names exactly as they are here, OK and Exit. The Sanad form spells its member Ok, but the grid and map forms use IconTypeButtonFennotro.OK. That confirms this form's OK still compiles and maps to the same icon. All other property assignments stay as they are, so the layout, anchors, DialogResult.Cancel on btnEsc and the resource images do not change.

One risk is that the Fennotro types may not expose every property the designer sets. This form relies on CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp on the buttons. The text box block probably uses Amin-specific properties as well. The other converted forms assign the same button properties to ButtonFennotro, which is encouraging. Still, I'll look over the txtStartRefreshNums block to be sure each property still resolves on TextBoxFennotro.

The form's code-behind also needs a look. It probably reads txtStartRefreshNums (its text or a numeric value) and wires btnOk's click handler. If it uses a member that exists only on TextBoxAmin or ButtonAmin, the changed field type will break the build there, and I'll fix each such use. If the .resx holds serialized settings for these controls, they should still load, since the control names are unchanged.

For testing, the form should open, show the OK and Exit icons as before, and keep the same tab and arrow-key behaviour. Esc should close the form with DialogResult.Cancel. Typing a starting number and pressing OK should still renumber the invoices of the selected type from that value. A quick check in the WinForms designer would confirm the file still loads without type-resolution errors.